Callers across the project refer to message-box button choices by spellings the enum doesn't know, such as Ok, OkCancel, SiNo and yesNo. The button enum should sit inside the message-handling class, alongside the dialog form and the result enum, and accept those spellings so callers compile without edits.

Right now MessageBoxButtonsBF is a top-level enum in a namespace literally named ClsGestioneMessaggi. The other pieces are now being built as nested members of a partial class ClsGestioneMessaggi in namespace GestoreMessaggi: DialogResultBF and frm_Messaggio_Custom. The name clash means the enum should become a nested member too. Callers then reach it through using static GestoreMessaggi.ClsGestioneMessaggi, which the UtilityInterfaccia file switches to. That file also gives show() a default of MessageBoxButtonsBF.OK.

Callers also use names the enum doesn't define: Ok, OkCancel, OKCANCEL, SiNo, yesNo, FixSiNo and ImageQuestion_YesNo. I'd rather add them as aliases that share the existing values than edit every call site, which is the same approach DialogResultBF takes. Because aliases share numeric values, a switch over the enum must not list both an alias and its original, and ToString() may return either name. Tests should check that the form shows the right buttons when given an alias.